Switching the exam interface type from the setup screen does not hold up. When an interface window's setup picks the other type, the other window opens inside the first one's modal loop, so the old window stays alive and hidden behind it, and repeated switches keep stacking. Switching back and forth should work any number of times. Each switch should shut and dispose the old window and open a fresh one, and Exit on the last window should end the program cleanly. The test should cover a full round trip started from the program's entry point.

Today `frmExamInterface.cmdExamSetup_Click` hides itself when setup picks type "1" and then calls `formSelect` directly, keeping its own `notEnd` field. That new `ShowDialog` runs nested inside the hidden window's dialog. `formSelect` also never disposes the window it showed, so the next start can get back a stale default instance. The existing test only clicks `btnExamSetup` on a Type2 window it built itself, checks that `frmExamInterface` appears, and then handles a second Type2 window by hand. It never goes through `Main`, so it cannot catch nesting or reuse.

I want to flatten this. `notEnd` moves to `modExamInterface`, and `Main` calls `formSelect` in a loop while it is set. A window whose setup chose the other type sets the flag and closes itself. `formSelect` disposes the window after `ShowDialog` returns, so each pass creates a new instance. The Type2 window's setup handler probably needs the same close-and-flag change, and I still need to check it. The frmExamInterface comment notes that the timer setting after the type check still runs until the form is disposed.

The test helper `WithWindows` must be able to answer every window, not only setup ones, and it needs a deadline so an endless window loop fails instead of hanging. The test should start from `Main` with the saved type "1". It goes type "1", then setup choosing "0", then the default window, then its setup choosing "1", then a new Type2 window, which it exits. It should pin down that exact name sequence with no messages, that `esR.intfType` ends as "1", that the first and last Type2 windows are different instances, and that all three interface windows are disposed.